Smart Manager requests from the PayRouter client each wait with a different timeout, such as NORMALRESPONSE, SMSERVERREQUEST, LONGEST, quick, medium or control-response. One config request can time out while similar Smart Manager calls do not. All Smart Manager exchanges should share one consistent timeout so behaviour is predictable and tunable in one place.

Right now PrClientConfigRequest sends the SMPEDCONFIGREQUEST header through _session.SendAndReceive with PRCOMMS_TIMEOUT_NORMALRESPONSE. Its sibling Smart Manager calls each pick their own value. The config update uses NORMALRESPONSE, device info and referral use SMSERVERREQUEST, get-data uses LONGEST, remove card uses a quick timeout, and others use NORMALRESPONSE, medium, certificate-validation, SM or control-response values. Nothing ties these together, so one SM call can give up sooner or later than the rest for no clear reason.

I am going to point every Smart Manager exchange at a single PRCOMMS_TIMEOUT_SMGENERAL member. Here that means swapping the timeout argument only. The packet type, payload, flag and error handling stay as they are. I could have tuned each existing value one by one, but that keeps the scatter. The enum member itself, and how TPayRouterComms maps it to a duration, still needs a look in the comms layer. Calls that used LONGEST may now wait less, and a test should check that SMGENERAL resolves to the intended wait.